When a scrollable form is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal position jumps instead of staying put. In the same way, the Left and Right arrow keys disturb the vertical position. Keyboard scrolling along one axis should leave the other axis exactly where it was. This happens in the dialog-key handler here and in the Page Up/Page Down key handlers on many other forms. It matters for wide forms, where users lose their place after every key press.

The keyboard handlers build a new AutoScrollPosition from the current one plus a step. The comments already explain the catch: the getter returns negative offsets, but the setter expects positive ones. So the axis being moved is negated before the step is added, as in -AutoScrollPosition.Y + 50 for Page Down. The other axis is passed through unchanged. A horizontal offset that reads -80 is then set as -80, which the setter clamps to 0. Any vertical key snaps the form back to the left edge, and Left/Right snap it back to the top.

The fix is to negate the untouched axis as well, so both coordinates go from the getter's negative form to the setter's positive form. Then only the intended axis moves. I could write a helper that converts the scroll position, but each form repeats its own handler, and the one-sign change keeps every site consistent with its existing comment. In this file that covers Next, Prior, Down, Up, Right and Left inside the ProcessDialogKey path. In the other forms it is the Next/Prior, or PageDown/PageUp, branches. The step sizes of 50 and 5 stay as they are.

For edge cases, when the form is not scrolled on the untouched axis, the value is 0 and negating it changes nothing, so behaviour there stays the same. Stepping past the end is still clamped by the setter. A test should scroll a form both right and down, press each key, and check that the other axis keeps its offset while the moved axis changes by the step.